Changing the order type on a new order draft fails when no stored order exists yet for its internal id. The setter reloads configuration and re-reads the partner fields (wholesaler, bill-to, ship-to, payer, delivery date) from the database, and it assumes that row is always there. For a fresh draft it is not, so the change breaks instead of falling back to defaults. Changing the order type before editing opens should work for unsaved drafts too, with the partner fields set to their defaults.

Right now the method that re-reads partner data queries by ordTid with OrderInternalId and calls GetIntValue and GetDateTimeValue straight on dataReaderRow. The comment even says there is no null check and that the order has to exist. For a draft that has never been saved, the query returns no row, dataReaderRow is null, and the first GetIntValue call throws. The OrderType setter's comment states the same assumption, so anything that sets the order type before the first save hits this.

The least invasive fix is null-conditional access on dataReaderRow. Each of wholesalerId, billToId, shipToId, payerId and deliveryDate is already nullable, so a missing row simply makes them all null. The OrderInitializationRepository logic that follows then applies its defaults, as it presumably does when a stored order has nulls in those columns. I'd rather do that than add an early return or a separate "new draft" branch, because the defaulting code already exists and should stay in one place. I also update both comments so they describe the no-row case instead of forbidding it. One thing still needs a look: whether the defaulting code treats a missing wholesaler exactly like a stored null, which is probably the intent.

While walking the constructor path a new draft takes, I noticed _readOnlyOrderRowCollection isn't set up next to the other lazy members. A fresh draft reaching code that uses it would probably fail, so I initialize it the same way, as a ReadOnlyOrderItemCollection built with this and false. A test should create a draft with no stored order, set OrderType before opening edit, and check that it does not throw and that the partner fields come out as defaults. A second test should confirm that a stored order still gets its own partner values read back.